In PanelLevel, the counter of a car's parts that open at the player's current level is named `ccc`, which says nothing about its purpose. The loop in RemoveItems calls each LevelItem `licenceItem`, as if it were a licence entry. Both names should describe what they hold, so readers aren't misled. Behaviour must not change.

The panel goes through Career.mLicences and skips licences that have not been bought. For each remaining licence it looks up the CarData and counts the entries in car.mParts whose mLevel equals Player.mLevel. It skips the car when that count is zero. The counter is called `ccc`, and even the comment has to explain it. I'll rename it to `partCount` and update the comment to match. The counter is declared once outside the loop and reset to zero per licence. I'll keep that structure as it is rather than moving the declaration into the loop, so this stays a pure rename.

In RemoveItems, the loop variable over mItems is a LevelItem but is named `licenceItem`, probably carried over from a similar licence panel. I'll call it `item`. Both names are local to their methods, so nothing elsewhere needs updating. No new test is needed beyond confirming that the panel still lists only cars with parts at the current level and still clears its items through PoolManager.